The horizontal limits and vertical spacing for the level's moving pieces are hard-coded literals scattered through the managers. Cloud wrap borders, cloud spacing, enemy walls and spawn spacing, and character turn-around borders all repeat magic numbers such as 10.46, 7.55–8.55, 5.7 and 7.1. Tuning the playfield means hunting down every copy and keeping them consistent by hand. These values should be named and defined in one shared place, with gameplay unchanged.

In the cloud manager, the first cloud is seeded at a random x between -10.46 and 10.46. Spawn then picks x at least 4 units from the top cloud on a 20.92-wide band and wraps anything above 10.46. It sets y 7.55 to 8.55 above the top cloud. The drift update also wraps clouds whose x exceeds 10.46. The same border appears in three spots and the spacing range in one. I am moving these into shared constants in Const: left and right cloud borders, plus a min and max cloud distance. Enemy and player code get matching border and distance constants in the same pass, and coin and score code swap their repeated default code pairs for named values on Code.

I leave 20.92 and the ±4 offset as literals. The band width is tied to the borders, so a derived constant would be tempting. But keeping this step a pure rename means the constants must equal exactly the old values: ±10.46, 7.55 and 8.55. Otherwise clouds would wrap or spawn differently. The edge cases keep their meaning. The comparisons stay strictly greater-than, so a cloud at exactly the right border does not wrap. A test should pin down that the spawn x always lands within the borders and the y gap stays in the distance range.